In the Evaluation Criteria dialog, an image cell that can belong to a horizontal span always paints its Text across the span, even when the span covers just one column. Such a cell should look and behave like an ordinary image cell. That way the star column can use this cell type for every row and still show the star images outside the merged header rows.

Right now `HMergedImageCell.Paint` always hands off to `HMergedCell.PaintSpan` with its `LeftColumn` and `RightColumn`. That draws the cell's Text over the span and never draws the image. This works while only rows 0 and 1 of the star column hold the merged cell. I want `EvalCriteriaHelp` to set the image column's `CellTemplate` to `HMergedImageCell`, so rows 0 and 1 no longer need their cells swapped one by one. Every other row would then get this cell type too, with the two column fields probably left at their defaults and so equal. Those rows would paint empty text instead of stars.

The fix belongs in `Paint`. When `LeftColumn` equals `RightColumn`, I call `MyBase.Paint` with all the original arguments, so the normal image, border and selection painting happens. Otherwise I keep calling `PaintSpan`. Handling one column inside `PaintSpan` would not work, because that routine paints text, not images. A test should check that rows 0 and 1 still carry the "Rating" span from column 0 to 1. It should also check that later rows are `HMergedImageCell` with equal bounds and show their star images.